The forwarder configuration screen has three faults. It shows no GPS-to-sensor offsets when the controller was already loaded before the screen opened. When reading the stored controller fails during a save, it does nothing and tells the operator nothing. When a fatal save error closes the application, the process reports success with exit code 0. The offsets should appear at once, read failures should be shown, and fatal exits should signal failure.

Today the screen fills its offsets only inside OnModeloApresentacaoControladorPropertyChanged, which fires when the application model raises a change. OnRunStarting just returns a completed task. So a Controlador that is already set when the screen opens is never copied. The simplest fix is to call that same handler once from OnRunStarting, passing the name of Controlador. This reuses the existing copy logic and avoids a second path that could drift. I keep the subscription so later changes still update the offsets.

In the save path, controladorEditavel.TryGetValue hands back avisos, but the failure branch is just skipped, so nothing is saved and the warnings vanish. I will add an else branch that shows avisos in messageDialog with an error level. The failure stays non-fatal: nothing is written and the screen stays open. When alterarDispositivo is not Nenhum, the dialog is shown, Finish is awaited, and then Environment.Exit runs with 0. That code should be 1, so anything supervising the process sees a failure. The comments describing both behaviours need updating.

The skidder, harvester and feller screens share this pattern and get the same treatment. Tests should check three things: the offsets are filled at run start from a preloaded controller, the dialog appears when the read fails and nothing is saved, and the exit code is nonzero on a fatal save warning.